The main window's code-behind no longer matches the WCF service reference or the rest of the window. The compression, compression-type, cloud-service and clear-backup options go through a proxy helper and use compression types that the service does not expose. Clearing backups passes a per-user key that the service no longer takes. The Cancel button raises a different event from the one the window declares. The partial also carries empty shutdown and lock/unlock stubs and stale usings. I want these options to call the current service contract directly and the Cancel button to raise the window's cancel event, so the client builds and these controls work again.

Right now this partial of MainWindow sends its option changes through WCFProxy.Use. Each call passes a lambda that sets a property on the proxy: UseCompression, CompressionTypeEnum or CloudServiceEnum. The compression value is not read from the checkbox. It comes from MainWindow.s.doCompression, so it is only correct if that setting already matches the box. The GZip and DotNetZip checkboxes map to CompressionType.GZip and CompressionType.SevenZip. ClearBackupList calls currentChannel.ClearBackupList(IC.PriKey(BackupTreeUserName)). btnCancel_Click raises OnCancel. All of this expects a proxy wrapper, enum members and a keyed clear call that the service reference no longer offers, and an event name the window no longer declares.

The fix is to call the channel operations directly. DoWCFDoCompression becomes currentChannel.DoCompression(cbUseCompression.IsChecked), which reads the box instead of the settings copy. DoWCFUseCompressionType calls UseCompressionType, and DoWCFUseCloudService calls UseCloudServiceType. The checkbox mapping switches to MicrosoftGZipStream and DotNetZip, and I keep the existing opposite mappings of the two boxes. ClearBackupList calls ClearBackupLists() with no key, and its attribute becomes [OnWCFProxyCallTest] so it matches the other channel helpers. I could keep a thin proxy wrapper and only rename members, but the helpers already take the channel as a parameter and already carry the attribute. Going directly to the channel removes a layer rather than keeping one alive.

There are edge cases to handle. The click handlers still pass null as the channel, and the new bodies dereference it without a check. So they depend on the OnWCFProxyCallTest aspect to provide a live channel; otherwise these calls would probably throw. ClearBackupList keeps its own null check and does nothing for a null channel. cbUseCompression.IsChecked is a bool?, so I need to confirm that DoCompression accepts a nullable value or decide how the indeterminate state is treated. For the GZip box, the == true test sends an indeterminate state to DotNetZip, the same as unchecked. For the DotNetZip box, indeterminate goes to MicrosoftGZipStream.

I am also removing the empty attribute-only methods from this file: DisposePollLoggerMessages, DoSaveUserSettings, CloseWcfChannels, FlushAndCloseAllTraceListeners and the others. I am removing shutDownTasks_TaskCompleted, which cancelled all repeating async tasks without checking the task's state. I am also removing the empty LockUI and UnLockUI stubs. The class still implements ILockUnlockUI, so those members must exist in another partial. The InAppMode property, which controls activation-file handling in LockUI and UnLockUI, suggests they now live elsewhere. I still need to check that nothing continues to hook shutDownTasks_TaskCompleted or call the removed dispose methods. The unused usings come out as well, including the licensing, copy/update controller and converter namespaces.

Outside this file, CancelCurrentOperation must be declared exactly once on MainWindow. Its old declaration is leaving the Events region of another partial, so I need to confirm where it is declared now. The service reference must expose DoCompression, UseCompressionType, UseCloudServiceType, ClearBackupLists and the new CompressionType members. Any other callers of the old enum names or of WCFProxy.Use probably need the same update.

Tests should pin down four things. The GZip and DotNetZip boxes must send the mapped types for checked, unchecked and indeterminate states. The compression call must send the checkbox state, not the settings value. ClearBackupList must do nothing with a null channel and call ClearBackupLists once otherwise. The Cancel button must raise CancelCurrentOperation when there is a subscriber and do nothing when there is none.